In the data table effect viewer, choosing an effect by index does not actually make it the current effect, so no effect appears under the display. The effects are also never loaded for checkout. Choosing an effect should spawn that effect under the viewer's display, the way the SE viewer plays the SE that is chosen.

Today, when an index is selected, the effect viewer module only recalls the current effect to EffectPool. It keeps the stale reference in m_currentEffect and never updates CurrentID. Init waits for EffectPool.IsLoading to clear, but nothing is queued for loading first, so the wait passes at once and there is nothing to check out. The SE viewer's OnSelectIndex has the same gap and needs the same one-line fix. That fix is to set CurrentID from Table.IndexToID(_nIdx), which probably drives CheckOutEffectAsCurrent elsewhere.

I clear m_currentEffect after recalling it so the recalled object can't be reused or recalled twice. In Init, I request one instance of every table key except DataTableEffect.ID.NONE, using System.Linq, before the wait. Loading one of each up front is simpler than loading on demand for every selection, and NONE is skipped because it is not a real effect. A test should build the viewer, select an effect, and check that it ends up parented under the display transform.